The ISOXML reader's check for whether a visible machine combination uses any relevant machine should iterate its machine deployments with a loop variable that cannot be confused with anything else in scope. That keeps the check reliable while shared data access moves to the data model instance.

Right now the filter takes each item, casts it to MaschinenKombi, and, if it is shown (Anzeigen), walks MaschinenEinsatzListe with a loop variable named ms. It returns True as soon as RelevanteMaschinen contains that deployment's Maschine. The logic is fine. The problem is the name. In VB, For Each with a bare name reuses any variable of that name already in scope instead of declaring a fresh one. With other code now reaching data through DModell instead of shared members, a short name like ms is probably at risk of binding to something outside the loop, or of becoming ambiguous. I still need to check what is visible here.

I rename the variable to MaEinsatz. It is descriptive, unlikely to clash, and leaves the loop self-contained without adding an explicit As clause. The behaviour must stay the same. A test should pin down three cases: a displayed combination containing a relevant machine returns True, a displayed one without such a machine does not, and a hidden combination is skipped. I should also scan nearby loops for similar short names.